There is no direct way today to build the iOS delivery group of an application from the flat ApplicationDeploymentParameters entity. Each caller has to copy the config UUIDs across by hand and decide on its own whether to create the settings-assets and installation-assets sub-objects. That leads to inconsistent payloads, such as empty asset blocks that mean something different from absent ones. I want an AdpDeliveryIos to be buildable straight from a parameters object, with each asset block present only when one of its values is actually set. Deserializers must still be able to create an empty instance.

AdpDeliveryIos carries SdkSettingsConfigUuid, SettingsConfigUuid and ProvisioningProfileUuid, plus two nested blocks, SettingsAssets and InstallationAssets. The parameters entity holds all of these values flat. Without a mapping on the group, every place that builds the group repeats the copy logic. Callers then probably differ on whether a block with all-null members gets emitted. The Android for Work and Android Management API groups are getting the same treatment, so the iOS group should follow that pattern.

I am adding a constructor that takes ApplicationDeploymentParameters, and keeping an explicit parameterless constructor. Declaring any constructor removes the implicit default one, and serializers need that to create empty instances. A null argument returns early and leaves an empty group, the same as the default. The three config UUIDs are copied directly. SettingsAssets is created only if at least one of these is non-null: IsRemovalPrevented, AttributesBlobUuid, ConfigurationBlobUuid, VpnConfigUuid, DnsProxyProfileUuid, ContentFilterProfileUuid or RelayProfileUuid. InstallationAssets is created only if IsRemovedOnUnenroll, IsBackupPrevented or IsManagementAllowed is non-null. The Android variants call GetValueOrDefault on AutoUpdatePriority. The iOS fields are assigned as-is, so they probably map to nullable members on the asset types, which still needs a check. A static factory or an external mapper were alternatives. I chose a constructor because it matches the sibling groups and keeps the mapping next to the shape it produces.

Tests should cover several cases. Null parameters, and parameters with no values set, should give both blocks null. Setting only one field, such as RelayProfileUuid or IsManagementAllowed, should create just its own block, with the other block staying null. The UUIDs should be copied exactly. The parameterless constructor should still round-trip through deserialization. Callers that currently build the iOS group by hand should be switched over.